Two test classes each carry their own private copy of the same card-cell editing helper, which types into a DataGridView cell, leaves it, and reports the validated value. Keep a single shared version so both suites edit cells the same way and future fixes land once.

Right now two test classes each define a private Edit(col, row, text). Both work on their own Card grid. The helper hooks CellValidated to capture the cell's value, makes the target cell current, and calls BeginEdit. It then sets the editing control's text and moves to column 1, or to column 5 if the target is column 1, so that validation fires. Finally it unhooks. The copies have already drifted: only one keeps the note about Mono's DataGridView storing the typed text over what CellValidating wrote. That note explains why the value is read in CellValidated and not afterwards.

I'm moving it into the static Ui class next to C and MakeSeason, because both classes already use that class. A static method can't reach each class's Card property, so the grid becomes the first parameter. Otherwise I keep the body exactly as it is. Every call site turns into Ui.Edit(Card, …), including the ones that ignore the return value. The existing assertions, such as "??", "12" and "E", should still pass unchanged.